The line in the download cache code that builds the per-URL subfolder name is one very long nested call, and its comment runs past a sensible width without a closing period. It is hard to read and review. The code should be easier to follow, and the cache layout must stay exactly as it is.

Right now, when `fileName` is present, the code hashes the URL with its query stripped (`new Uri(url).GetLeftPart(UriPartial.Path)`) using SHA-256. It takes the first 16 bytes of the hash as hex with the dashes removed, joins that onto `folderPath`, and does all of it in a single expression inside the `using`. Nothing is broken. The problem is that the line is too long to read and the comment wraps badly. I'll put the hash result in a local, `urlHash`, and wrap the `using` body in braces so it can hold two statements. I'll also re-wrap the comment and end it with a full stop.

The important thing is that the folder name does not change. It must use the same input string, the same `BitConverter.ToString(…, 0, 16)` slice and the same dash removal. If it changed, caches that already exist would be orphaned. I'm keeping `Directory.CreateDirectory` and the `filePath` assignment after the block as they are. A test should check that a known URL, with and without a query, still maps to the same 32-character folder name as before.